The sign-up form's age check compares only calendar years, so a 17-year-old whose birthday is later in the year gets through. Its email check also rejects valid addresses whose last domain label is longer than three characters. Both checks should accept and reject correctly.

Right now the age check subtracts dateOfBirth.Date.Year from DateTime.Now.Year and fails only when the result is under 18. The existing comment admits the flaw: someone born in December 2007 passes on 1 January 2025 while still 17. I'll compare whole dates instead. The user is old enough if dateOfBirth.Date is not later than today's date minus 18 years. Using DateTime.Now.Date.AddYears(-18) lets the framework handle month lengths and leap days, which is simpler than a hand-written age calculation that adjusts for whether the birthday has passed this year. A person born exactly 18 years ago today must pass. The future-date check just above stays as it is.

The email regex limits each dotted domain part to two or three word characters, so endings like .info or .travel fail. I'll change that part to two or more characters and leave the local-part and domain-name groups alone. Tests should cover the 18th birthday, the day before it, and addresses ending in .com, .co.uk and .info.